The idle-time check can report no idle time even when the user has been away, because the Win32 last-input query can fail. The query should reliably succeed so the method returns the real time since the last keyboard or mouse input.

The `GetLastInputInfo` import declares its struct parameter as `out`. That tells the marshaler the data only flows back from native code. But the Win32 function expects the caller to fill in the struct's size field before the call, and rejects the call if that field is wrong. With `out` semantics, whatever the caller sets beforehand is not guaranteed to reach native code. If the struct does not marshal as a straight pinned copy, the size arrives unset and the call returns false. By the method's own comment, a failed call leaves `idleTime` at 0, so the method quietly reports no idle time.

Changing the declaration and the call site to `ref` makes the data flow both ways. The size goes in and the tick count comes back. I should confirm that the struct's size field is actually assigned before the call, since `ref` also makes the compiler require the variable to be initialized. The wraparound handling after the call stays as it is. A test should check that the call returns true and that the idle time grows while there is no input.